On Mono, answering Yes to "open the file?" after an export does not open the exported document, and re-showing the export dialog can break while its month list is refilled. The file should open in the desktop's viewer, and reopening should work.

cmb_YearMonth_TextChanged handles both TextChanged and SelectedIndexChanged, because Mono raises no TextChanged when a DropDownList's choice changes. But SelectedIndexChanged also fires when the list is cleared, probably when the dialog is shown again and the months are refilled. The text is then empty, and Substring(0, 4) and Substring(5, 2) cannot run on it. SelectionChangeCommitted fires only for the user's own choice, so I switch to it. A test that sets SelectedIndex must then raise OnSelectionChangeCommitted itself.

After export, Process1.Start() shell-executes the path, and Mono refuses a document that has no run bit. The shared opener, now renamed to cover files as well as URLs, falls back to xdg-open with slashes, so I route through it. Its callers in the main form change with it. Tests should check that the HTML file reaches the opener, that the delete question still follows, and that repeated opens offer all 12 months.